The editor bootstrap's singleton registration is hard to read. It spells out a fully qualified global:: type name inline, calls RegisterSingleton through base for no clear reason, and has a comment about asset bundles that misdescribes what the false argument does. Tidy it to match the cleanup elsewhere, with no change in behaviour.

Right now RegisterSingletons builds a ResourcesUtility with false, loads StatDatabase from "Data/StatsDatabase" and the feature data from "Data/FeatureEntries", then registers the utility. The feature database type is written as global::Assets.Code.GG.Game.Runtime.Code.DataSets.FeatureEntryDatabase. I'll add a using for that namespace and shorten the name. The same kind of cleanup is going into ProtoState and the MVC states, where inline qualified Vampire, List and Unity types become using directives.

I'm dropping the base. prefix on RegisterSingleton. That only stays equivalent if this class doesn't override or hide RegisterSingleton, so I still need to check that. I'll also fix the comment: the constructor flag controls database cloning, not asset bundles. The load order has to stay the same, both databases loaded before registration, because the existing comment says resolvers expect stat and feature data to already be there. A check should confirm that resolving ResourcesUtility in the editor still returns both databases populated.